The mapping endpoints on this controller (applying a mapping, saving FN mappings and properties, deleting, clearing, and removing mappings by pre-link base id) only check that a session exists. Any logged-in user can call them directly and change mappings, even if their role has no rights on this screen. The role settings that govern the rest of the application are ignored here. The wanted outcome is that these calls refuse to act for a user whose role grants no access to this controller, and return an "Access denied" failure in the same JSON shape the client already handles.

Today every mapping-changing action follows one pattern. It checks whether Session["LoginId"] is null and, if it is, returns a JSON list of false plus the session-timeout message. Otherwise it goes straight to the matching ClsMapping method: FunPubSaveMapping, FunPubSaveFNMapping, FunPubSaveProperties, FunPubDeleteMapping, FunPubDeleteFNMapping, FunPubClearMapping, FunPubRemoveMappingByPreLnkBaseId or FunPubRemoveAllMappingByPreLnkBaseId, and then returns a list holding true. Nothing between the session check and the data call looks at what the user's role allows, so a valid session is enough to change mappings.

The project already has a role lookup, ClsRoleAccess.FunPubIsAccessible, which takes a login id and a controller name and returns an object carrying PropPubIntHasNew, PropPubIntHasEdit and PropPubIntHasView. I want to reuse that rather than invent a separate permission concept for mappings. I'll pass the controller name from ControllerContext.RouteData.Values["Controller"] so the check follows whatever name the route resolves to and isn't a hard-coded string.

Eight actions need the same check, so I'll put it in one private helper, FunPriHasMappingAccess, and call it right after the session check in each action. A filter attribute would be the other obvious route, but these actions report problems as a JSON list of false and a message, not as a redirect or an HTTP status. Keeping the check inline lets the denial use that same list with "Access denied", so the client's existing handling of the first element still works. The helper grants access if any of New, Edit or View is set. That means a user who can reach this screen at all can still use the mapping operations, while a user whose role has no rights on this controller is refused. A finer split, such as needing Edit for deletes, would be a policy decision. I'm not making it here, because mappings are probably managed from screens whose roles are currently set up with just one of these flags.

Ordering matters. The helper calls Session["LoginId"].ToString(), which would throw on a null session. So it has to run after the existing null check, never before it, and the timeout message keeps priority over the access message. The new check also sits inside each action's existing try, so an unexpected failure in the role lookup probably falls into the same catch handling each action already has. That is worth a look when I make the change. The flags are combined with ||, so I should also check that the PropPubIntHas properties are really booleans despite the "Int" in their names.

I'm leaving alone the action in the gap between the clear and remove-by-id actions, which seems to read rather than write. I also need to check whether the client shows the second element of a false response. If it only does that for the timeout case, it may need a small change to show the denial text too.

Tests should cover four cases. A user whose role has none of New, Edit or View gets false and "Access denied" from every one of the eight actions, and the ClsMapping method is never called. A user with only View succeeds. A missing session still returns the timeout message rather than an exception or the denial. The controller name passed to FunPubIsAccessible is the one taken from the route.